The journals view, like the notes, tasks, mail, calendar and contacts views, builds its virtual rows from the grid's full cached table. So once a filter is applied, the rows it displays come from the wrong table. Each view should build its rows from the filtered data, so that what appears on screen matches the active filter.

The journals control also still points at stale helper names and namespaces, and these need to line up with the current grid and common-methods code so it builds against them.

Right now the journals control's virtual-row handler passes sysDataGridViewJournals.m_dtCacheSource into m_objCommonMethods.AddRowObject. The grid now keeps a separate m_dtFilteredSource, and GetRowNeeded will fall back to it by index in the in-memory modes. The cache table therefore no longer matches the rows the grid shows. Building a row from it takes whichever row sits at that index in the unfiltered set, which is wrong as soon as a filter narrows the view. Passing m_dtFilteredSource by ref keeps row indices consistent with what the grid counts. I am making the same switch in the notes, tasks, mails, calendar and contacts views so they all behave alike. I am not changing the grid to silently remap indices, because each view owns how it fills a row.

The other edits in this control are tidy-ups. HeaderCheckDisable's setter writes into a common-methods property that I am renaming from HeaderCheckboxVal to HeaderCheckDisable, and the doc comment needs the same rename. The SysMessagingHelper using and its qualified MainUserControl.LogError call go away in favour of plain MainUserControl. I still need to check that MainUserControl resolves through the remaining usings. A test should filter a journals grid down to a subset and confirm that each displayed row comes from the filtered table at the same index. It should also confirm that setting HeaderCheckDisable before the helper exists still throws.